When progress is added for an achievement type, handling stops as soon as one achievement of that type completes or is unlocked. Every other achievement of the same type should still get its progress in the same call. Otherwise they lag behind or are missed.

Today AddProgressToAchievements loops over AchievementList, skips entries whose Type doesn't match, and returns true from inside the loop at two points. One is when an incremental achievement's Steps reaches incrementCount and it gets marked Submitted. The other is when it calls PluginInterface.GameServicesInstance.UnlockAchievement. Any matching achievement later in the list gets nothing from that call. The comment in the code says so outright. I'll keep a local completed flag, set it where those returns sit, and return it after the loop. That keeps the bool return contract ("something completed in this call") for callers, and the loop runs to the end.

Callers that used the early return probably assumed a single completion; I should check whether any rely on that. The Submitted-takes-the-unlock-result retry behaviour is left as it is. A test should put two achievements of one type in the list, both crossing their threshold from one call. It should assert that both end up Submitted and that the call returns true. It should also assert that a call with no completion returns false.